Two problems show up when the window is resized or state changes. If the window gets very narrow, the left column's maximum width can go negative, which WPF rejects. And the "finished" status text can stay visible with stale content when it should be cleared. Both should behave cleanly.

In the size-changed handler I compute availableWidth as the new width minus the splitter's ActualWidth and the right column's MinWidth, then assign it to leftColumn.MaxWidth. When the window is narrower than the splitter plus that minimum, the result is negative. A negative MaxWidth is invalid for a column definition and probably throws. I'll clamp it with Math.Max at zero. That keeps the existing arithmetic for normal sizes, like the 800/2/200 example giving 598, and only changes the degenerate case. A test should resize below the splitter-plus-minimum threshold and check that MaxWidth is zero and nothing throws.

In the status update, finishedText, its tooltip, and the finishedStatusItem and finishedSeparator visibility are only reset inside the outer if. When that condition is false, whatever was set last time stays on screen. I'll add an else branch that clears the text and tooltip and hides the item and separator, the same reset the inner branch already does. A test should drive the false path after a previous finished state and confirm the status item is hidden and its text is empty.